The master-data test class carries several facts that pin exact table contents: the youkai parameter lookup at a level, with its level cap and out-of-range nulls; song scores by difficulty; game constants by name; and text by key. The test suite is being trimmed across the project, and these lookups are not meant to stay as separate facts here. What is wanted is a smaller master-data class that keeps only the stage audience lots and NG word checks. Those must stay unchanged and still pass, so the suite is leaner but no weaker where it still makes claims.

Today the master-data test class holds a fact per database. YoukaiParameterAtLevel checks the HP, performance, technique and exp values for youkai 3 at level 10. It also checks a level max of 20, nulls for level 21 and for youkai 99, and that youkai 7 at level 20 is found, which covers the rows that close the table after the loop. SongScoresByDifficulty checks the 1-based versus 0-based difficulty mapping and a zero level for an unknown music ID. GameConstantByName reads an int, a float and a failed TryGet. TextByKey checks a formatted dialog string and an empty string for a missing key. StageAudienceLots and NgWords sit between these.

The need is to narrow the suite. The same trimming probably runs across the other test classes as well. I plan to drop these four facts outright. I will not rewrite them or loosen their asserts, because rewriting would still leave the class making claims about exact table values, and the point is to stop making those claims here. Commenting them out or marking them skipped would leave dead code behind, so deleting them is cleaner.

The edges are mechanical. Each removed fact sits between attributed methods, so I have to take out each method together with its own attribute. The attribute on the next test must stay put. That means StageAudienceLots and NgWords each keep exactly one Fact attribute. NgWords becomes the last method, so its closing brace must still close that method, with the class brace after it. I should also check whether any using directive is used only by the removed tests. The Difficulty enum and the database types are the likely candidates, since unused imports may warn. Whether the constructor or shared setup was there only for these tests still needs a look, but StageAudienceLots and NgWords probably rely on the same master-data loading, so I leave the setup alone.

For verification, the class must still compile, and the two remaining facts must run and pass exactly as they do now. No new assertion is needed. What matters is that the NG word cases still hold: found inside a text regardless of case and kana type, and a name with a space or symbol refused while "ユニット1" passes. The audience lot list for table ID 1 must also keep its current expectations.